Three bugs in recall and appointment handling. Setting an appointment's combined date-time stores a doubled time of day, so 10:30 reads back as 21:00. The "earliest recall" summary can pick a recall that is not actually the earliest. The first-recall summary also runs when a patient has no pending recalls, looking up a meaningless recall and date. These values should be correct and should only be produced when recalls exist.

The combined date-time property's getter returns m_date.Add(m_time). The setter assigns the whole value to Date and then sets Time from Date.TimeOfDay. Date therefore keeps the time of day, and the getter adds it a second time. The fix is to store value.Date in Date and value.TimeOfDay in Time, so each part holds only its own half. A test should pin down the round trip: setting 10:30 on some day reads back exactly that day at 10:30, and midnight stays midnight.

In the recall scan, a break fires as soon as a recall earlier than the current earliest is found. That stops the loop before later, even earlier recalls are checked. Removing the break lets the scan finish and keep the true minimum of DueDate and its RecallId. The firstRecallOnly block should also require initialCount > 0. Otherwise it builds a RecallTypeRecord for recall id 0 and formats DateTime.MinValue. Tests should cover an unordered list whose earliest recall comes last, and a patient with zero recalls.